The championship rules screen labels the rows for the upcoming days incorrectly. The first visible row, which is the current day, shows as "passed", and every later day shows as "today". The current day should read as today and later days as upcoming, so players can see the schedule correctly.

Both loops that fill `curRuleList` decide the day label only from the row index. Row 0 gets `ChampionshipRule.DayType.Passed`, and every other row gets `Today`. Rows actually start at the current day: the data is `status.Days[i + status.Day]` in one method and `days[i + day]` in the other. So row 0 is today, and rows after it are future days, which presumably map to the `WillBe` value of the enum. The labels are shifted by one category.

I'll compute the type by comparing the current day with the absolute day being shown, `i + day`. Hard-coding a new row-0 check would be wrong, because a helper that takes both values classifies any past, present or future day correctly and serves both methods. Both methods have to use it, one reading from `status.Day`, the other from the `day` parameter. A test should set a non-zero current day and check two things: the first row is `Today`, and every later row up to `balanceIndexRule` is `WillBe`, with no row marked `Passed`.